When the progress-calculation form (frm_calc_prgs.CalcRes) goes through planned visits in ds_pln, it reads each visit's guard name, checkpoint number and label, day-type colour, and itinerary start and end from pls_det. Those values should come from the rows the visit points at, through e_id, t_id, dt_id and ii_id, so a newly added visit shows the right data with no manual copying.

CalcRes reads e_fname, t_num, t_lib, dt_color, i_dstart and i_dend straight off each pls_det row. The visit row already holds the keys e_id, dt_id, t_id and ii_id into plx_emps, dt, tags and i_info. I want those display and window columns to be derived from the parent rows, probably as relations with expression columns using Parent(...), so they can't drift from the guard, checkpoint or itinerary they belong to. The other choice, copying the values in the form's loading code, would add to CalcRes's work and would not cover rows added elsewhere. The dataset definition needs the relations, and its generated typed accessors may need regenerating. CalcRes itself should still be checked once the columns are computed.

A test should build a small ds_pln with one parent row in each table: a guard, a day type with a negative colour, a tag, and an itinerary with a start and an end time. It should then add a visit through Newpls_detRow and check that all six values come through from the right parents. The negative colour checks that the integer colour is carried over unchanged.